This analysis-period code in RecordingServerCore no longer builds against the current ComponentModel. The period relations it uses when searching markers have been renamed there. The cloud-mode value it checks during initialization is spelled differently. The names `Constants` and `Mode` now resolve ambiguously, because more than one imported namespace defines them. The file should build again against ComponentModel and keep exactly its current behaviour. That covers invalid-period lookup, moving and clearing analysis start/stop markers, per-day analysis windows, and fetching the initial analysis periods from the connection when running in cloud mode.

Today the class searches `_scorings.Active` in several places, each time passing a `Period.Relation` value. Most calls use `Overlap`:

- computing the invalid periods from `FullTypes.Signal.Invalid` markers
- clearing start/stop markers across the union of the old and new analysis periods
- picking the earliest start and latest stop marker for a day
- finding the single start or stop marker at an exact instant when one is moved

One call uses `Enclosing` with `Period.Any`, to wipe every start/stop marker before new ones are written. `Initialize` fetches initial analysis periods from `_connection` only when `Constants.Settings.CloudMode == Mode.CloudMode.Recording`.

The problem is naming. The relation enum in the domain model now offers `Overlaps` and `LiesWithin` instead of `Overlap` and `Enclosing`. The cloud-mode enum names the connected mode `Cloud`. `Constants` and `Mode` also exist in more than one imported namespace, so the compiler cannot pick one. Sibling files hit the same clashes and are being pinned to `Lorvitor.ComponentModel` with using aliases, so I do the same here. That keeps the file's existing imports intact and makes "the core's settings" the unambiguous meaning.

For the relations, I map by meaning rather than by spelling. `Overlap` becomes `Overlaps`. `Enclosing` against `Period.Any` asks for every marker that falls inside all of time, so `LiesWithin` is the matching relation. Other files are making the same substitution for their `During` calls, and `Occurs` there becomes `Overlaps`. For the mode, `Recording` was the value under which the recording talks to the cloud connection, so `Cloud` is probably its counterpart. I still want to confirm that in the enum's definition before relying on it. Otherwise initial periods would silently stop loading, or would start loading in a local setup.

The edge cases sit in the overlap semantics. Two lookups use a zero-length period, `new Period(previousAnalysisPeriodStart, previousAnalysisPeriodStart)` and the stop equivalent, against zero-length markers. The per-day search also has to catch a marker lying exactly on the edge of `resultPeriodsForDay.Enclosing`. If `Overlaps` were strictly open at the ends, those searches would return nothing. The move logic only removes the old marker when exactly one matches, so it would then leave duplicates behind. I need to check that `Overlaps` treats touching and point periods the way `Overlap` did. Similarly, clearing by `(previousAnalysisPeriod | currentAnalysisPeriod).Enclosing` must still catch the markers at its ends.

Beyond this file, the other RecordingServerCore files need the same alias and rename treatment, and some are already getting it. I should look for any remaining use of the old relation names or of `CloudMode.Recording` elsewhere in the project, so the build is clean everywhere. Nothing else in the logic needs to change. The `& AnalysisPeriods` intersection, the `DateTime.MinValue` fallback and the remove-before-add ordering all stay as they are.

A test should pin down several behaviours:

- Moving an analysis start or stop replaces the single marker at the old instant, leaving one marker rather than two.
- Resetting the analysis periods removes every existing start/stop marker before writing new ones.
- A day with markers exactly on its recorded bounds picks them up, and a day with no markers becomes the whole day.
- Invalid periods are the invalid-signal markers intersected with the analysis periods.
- `Initialize` calls `GetInitialAnalysisPeriods` only when the configured mode is the cloud one.